The DevExpress report data source provider that runs SQL against the MiConsultorio Firebird database creates a command and a data adapter on every fill and never disposes them. Repeated report generation can therefore pile up unmanaged Firebird resources. Both objects should be released deterministically once the data is loaded.

Right now the provider connects `cvSecurity` to `CvSecurity.Database.MiConsultorio` and builds an `FbCommand` from `sql` and `cvSecurity.Connection`. It sets `CommandType.Text`, adds `parameters` only when `parameters.Length > 0`, then wraps the command in an `FbDataAdapter` and calls `Fill(ds, "TABLE")`. Neither the command nor the adapter is disposed. The `finally` block probably only handles the connection side through `cvSecurity`, so the statement handles and adapter stay open until garbage collection, and that also happens when `Fill` throws.

I'll put nested `using` blocks around the command and the adapter. That frees both on success and on exception, and it keeps the existing try/finally on the connection as it is. The parameter handling and the table name stay the same. The connection is owned by `cvSecurity`, so I won't dispose it here. A test should check that the dataset still gets a "TABLE" with the expected rows, both with and without parameters, and that a failing query still propagates its exception.